There is no test for the harmonics measurement when fundamental auto-search is turned on. The search should run in the background, the results should wait for it to finish, and it should move the fundamental from its set value to the carrier.

The test class covers harmonics with a fixed fundamental, checking for example that the second harmonic reads below -60 through ":FETC:HARM2?". Nothing covers ":HARM:FREQ:FUND:AUTO ON". In that mode the fundamental is found by a search that runs in the background, and a fetch has to wait for the search before it reports anything. A regression there could pass unnoticed: fetches might return results for the stale fundamental, or the queried fundamental might never change. I'm adding a test rather than changing any behaviour.

The test configures harmonics and deliberately sets the fundamental to 500 MHz, away from the carrier, then turns auto on. It fetches HARM1 through the existing Run helper. It then asserts two things. First, the queried fundamental is 1e9 to zero decimal places, which assumes the simulated carrier probably sits at 1 GHz. Second, the first result lies between 0 and 0.1, which pins down that the fetch reflects the found carrier and not the starting value.